Hit-testing over the right-hand images in the title/button strip reports the wrong control id: it lands in the button id range instead of the image range. Also, a control id one past the last right button is treated as a button. Clicks and hovers should map to the correct element, with no out-of-range button access.

Right now, when the mouse is over the right image area, the hit test computes imageIdx and sets args.ctlId from m_TId.buttons plus imageIdx plus mLeftImageCount. A comment even admits that it uses the buttons base although the index is an image index. So a hover over a right image is reported as some button id, and downstream code reacts to the wrong control. I'll base it on m_TId.images, keeping the mLeftImageCount offset so right image ids continue after the left ones. I'll rewrite the comment to say that.

The second problem is in the mouse-change dispatch. The range check uses <= against m_TId.buttons + mRightButtonCount. An id equal to that upper value then indexes m_buttons one past the last right button, which may hit a different element or go out of bounds. Making it a strict < fixes that. The same two spots exist in another file with matching code, so both need the same fix. Tests should check that a right-image hit returns an images-based id. They should also check that an id equal to buttons + mRightButtonCount does not reach DgnButton.MouseChange.